Each hover hint on a server panel creates its own tooltip object, and none of them is released when the panel goes away. Switching between servers repeatedly leaks these objects and their handles. Hints should still show on the same controls, with the tooltip resources freed once the panel is disposed.

Right now the static helper `tip` creates a new `ToolTip` for every control it is called on and never keeps a reference to it. Each one holds onto native resources and stays alive as long as its control. When a `ServerPanel` is torn down, for example when the host switches to another server, nothing disposes those tooltips. So every panel rebuild probably leaves a batch of them behind.

A single `ToolTip` can serve any number of controls through `SetToolTip`, so I'm keeping one readonly instance per panel and making `tip` an instance method. That also means `tip` can no longer be static, so any static callers need checking. I considered tracking the individual tooltips in a list, but one shared instance is simpler. I hook `Disposed` in the constructor to dispose it. I'm not relying on `components`, since this class probably doesn't use a designer container. A test should build a panel, dispose it, and confirm the hints appeared before disposal and that the shared tooltip is disposed afterward.